Brand colors are typed as raw hex strings throughout the views: the page background (#F0F0F0), the dark label color (#081B2B), the sign-in green, the chip blue, and the slate text (#44525E). When the palette changes, every screen has to be hunted down by hand, and some already drift in case or value. These colors should come from one shared place, so the login page and the other screens stay consistent and a rebrand needs only one edit.

The login page sets its own background with Color.FromHex("#F0F0F0"). The Sign In button uses "#081b2b" for its text and "#5bb75b" for its fill, and the register label repeats "#081B2B" in a different case. The other screens do the same with "#00aeef", "#44525E" and "#2099fb". Nothing ties these copies together. I'm pointing each one at a named color in ConfigurationManager: BackgroundColor, LableDark, BackgroundColorGreen, CallToActionBlue, BackgroundColorDark and LableSkyblue. The names are unclear but already in place, so I keep them as they are. Plain white and black become Color.White and Color.Black, because those are framework constants and not brand colors.

I'm leaving the register button's "#45525E" and the "#E0E0E0" greys alone for now. Neither has a matching entry yet, and #45525E is close to #44525E but not the same, so merging them would silently change how the button looks. Files that don't yet import GARVADEX.BrokerApp.Configuration need that using added. A check should confirm that each named color resolves to the same hex value it replaces, so nothing looks different.